When a file on the destination drive is added to a list, the entry picked from the manager can be the wrong one. If the file's short name cannot be worked out, a blank name can still count as a match. The matching also need not agree with the manager's own duplicate check. The entry found should be the one that check recognises, or only the full-path match when no short name exists.

The loop over `mngr` accepts a content if its full path equals `pathDest`, or if its combined `pathName`/`fileName` equals the combined `pathShort`/`fileShort` under an ordinal ignore-case comparison. `GetShortPath` is called but its return value is ignored. When it yields nothing, the short names stay empty, so `Path.Combine` gives an empty string. Any content whose combined names also come out empty would then match. Beyond that, this hand-written comparison is a second copy of the rule that `IsAlreadyAdded` already applies, and the two may drift apart.

I would rather not tighten the string comparison in place. Instead I will check the return of `GetShortPath`. Only when it is non-empty will I ask `IsAlreadyAdded` for the held content using the combined short path. Inside the loop I will compare by reference against that content, so a single rule decides what counts as the same file. A null `held` leaves only the full-path test. I still need to confirm that `IsAlreadyAdded` returns the matching content or null. A test should add a destination file whose short name resolves and check that the right entry lands in `listDest`. It should also check that an unresolvable one matches only by full path.